On the new catalog screen, tapping the "Todos os produtos" row should tick its checkbox, and the tests should prove it. The test that deletes a product from a catalog's item list should also reload that list before picking the delete target.

Today the catalog test taps "Todos os produtos" and moves on to SALVAR without checking anything. It never confirms that the tap ticked the box. The intended behaviour is that the whole row takes the tap. The checkbox inside it lets the touch pass through, so it gets no number of its own in the screen dump. I can pin this down with a regex on the screen returned by the tap: the label, then a newline and at least one more whitespace character, then "checkbox: [x]". That is better than tapping the checkbox by number, because the test then follows what a user actually does.

In the item-removal test, the delete target is found by position as `Numero("refresh") + 1`. That only works if the list has been reloaded, so I tap "refresh" first. The delivery-settings test gets the same step, which suggests the lists probably no longer show fresh data until a refresh.